The exception-unwrapping blocks in the COM helper null-check `InnerException` through a cast to `object` before comparing it to null. The same cast appears in each block. It adds noise, makes readers wonder whether an overloaded equality operator is being avoided on purpose, and hides the intent. The checks should read as ordinary null tests, with unchanged behaviour for callers.

Each catch block in this file follows the same pattern. It takes `exception`, starts `ExToThrow` as a fresh `Exception`, and checks whether `ex.InnerException` is non-null. If it is, the inner exception is rethrown; otherwise the original is. The comment explains why: late-bound calls wrap the engine's error in a TargetInvocationException, so one level is unwrapped. The null test is written as `(object)ex.InnerException != null`. That cast forces a reference comparison, which matters only if `Exception` has a user-defined `!=` operator. `System.Exception` doesn't define one, so the plain comparison compiles to the same reference check. I'm dropping the cast in all five places and touching nothing else.

Other cleanups suggest themselves here too. `ExToThrow` is needlessly initialised with `new Exception()`, the if/else could become a `??` expression, and the five copies could share a helper. The comment also notes that the rethrow resets the stack trace. I'm leaving all of that alone so this stays a no-behaviour-change edit. A test only needs to confirm two things: a wrapped exception still surfaces its inner exception, and an unwrapped one is rethrown as itself.